The importer's parse-failure messages refer to their severity through an all-caps enum member, `Messages.Type.ERROR`. The rest of the C# codebase uses PascalCase member names. The severity members are meant to follow that convention, so every caller that reports a field it cannot parse has to use the PascalCase name `Messages.Type.Error` instead. That includes the IfcEarthworksElement reader and the other generated entity readers in both schema namespaces. Nothing else about the error reporting should change. The message text, the failure flag and the fallback null entries must all stay exactly as they are today.

In this reader, each attribute is handled the same way. It calls `input.TryFromIfcString`, and if that fails it does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string built from the entity name, `id.ToIfcString()` and the raw input. Then it falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. This applies to ownerHistory, name, description, objectType, objectPlacement, representation and tag. Behaviour is fine. The only problem is that the severity is named `ERROR`, which does not match the casing used for the rest of the enum's users.

The cause is the naming of the enum member. Because it is being renamed to `Error`, every reference to `Messages.Type.ERROR` stops compiling until it is updated. That makes this a mechanical rename across many generated entity files. They include IfcAdvancedBrep, IfcGeometricCurveSet, IfcConnectedFaceSet, IfcFacetedBrep, IfcCsgSolid and IfcHalfSpaceSolid in Ifc4x3Add2, and IfcDiameterDimension, IfcLinearDimension, IfcLine and IfcGridPlacement in Ifc2x3. Those files differ in formatting and string style. Some use interpolation, some use concatenation, and some call `ImportIO.ToIfcString(id)` rather than the extension method. I leave all of that alone and change only the member name.

Another approach would be to keep `ERROR` as an alias, or mark it obsolete next to `Error`, so callers could migrate gradually. I don't think that helps here. The callers are uniform, and leaving both names would invite inconsistent use. A clean rename, enforced by the compiler, is simpler and leaves nothing behind. I should still check whether anything depends on the member's name as text, such as `ToString()` output in logs or serialized settings. Renaming would change such output, and that deserves a deliberate look rather than an assumption.

The edge cases are limited. The arguments, message strings and fallback values in each failure branch must stay byte-for-byte the same. Some generated readers have several fields per entity: seven in this reader, two each in IfcLine and IfcHalfSpaceSolid. A search for `Type.ERROR` after the edit should return nothing, so no branch keeps the old name. The other severity members of `Messages.Type` probably need the same treatment for consistency. Whether they are being renamed too still needs a look. The code generator that produces these readers will need its template updated as well, or the next regeneration will bring back the old name.

The rest of the work is the enum declaration itself plus every call site across both schema namespaces. Any `Messages.Handle` implementation that switches on the type would also need updating. I haven't confirmed where that code lives, so I need to check.

For tests, the main guard is that the solution compiles with no remaining references to the old member. A focused test should feed a malformed attribute, for example a non-reference token in the ownerHistory slot, to the IfcEarthworksElement reader. It should assert three things. The returned flag is false. The entity is still built with a null entry. The handler receives severity `Messages.Type.Error` with the unchanged message text "IfcEarthworksElement #id : Cannot parse Entry<IfcId> from ...".